When the out-of-date version notice sends the user to the download page, it first shows a reminder to exit BriraRo before installing. That reminder passes bare numbers for its button and icon. Other messages name their buttons and icon, so this one should too.

In the update check, after the user answers Yes to the out-of-date prompt, a second MessageBox.Show tells them to exit BriraRo before installing, and then Process.Start opens the patch page. That reminder passes 0 and 64 as its button and icon arguments. These are the legacy numeric codes for an OK-only box with the information icon. Elsewhere the form already uses named values, for example the "No Receipt for Transaction" message uses MessageBoxButtons.OK and MessageBoxIcon.Information.

I am replacing the two literals with MessageBoxButtons.OK and MessageBoxIcon.Information, so the box should look and act the same. I am not switching to MsgBox with combined flags, because the rest of this code uses MessageBox.Show and the named parameters are clearer. I am leaving the rest of the block alone: the Yes/No prompt, the title, the Process.Start call and the surrounding Catch. A manual check should confirm that the reminder still shows a single OK button with the information icon, and that the download page opens afterward.